The margin test in DocumentoDetalleTests seeds its three document types (FACTURA MARGEN, NCR MARGEN, DEVOL MARGEN) with the system value written as 'Ventas'. Code that filters document types by system probably expects the uppercase form 'VENTAS', as other seed data likely uses. If so, these fixture types are not recognised as sales documents, and the test does not exercise the margin calculation it is meant to cover. The fixtures should use the same system value that the application matches on, so the test reflects real data.

The test builds its own fixture. It inserts a product PMARGEN, then three tipodocumento rows for empresa '01': an invoice with FactorMonto 1 and FactorInventario -1, a credit note with -1 and 1, and a return whose TipoDoctoAsociado is 'NCR MARGEN'. It grants read permission through TipoDocumentoSeg, and then inserts one documento per type. The Sistema column in all three rows is 'Ventas'. I suspect the queries under test compare Sistema against an uppercase literal. If the database collation is case-sensitive, or the comparison happens in VB code with ordinary string equality, the mixed-case value does not match. The sales-side detail query would then skip these documents, or the credit note's goods would not be tied to its associated type. I still need to check what the production query compares against.

The fix belongs in the fixture data, not in the query. Real data probably already stores 'VENTAS'. Making the lookup case-insensitive to suit a test would change production behaviour for no real gain. So I only change the three Sistema literals. Clase values such as 'Factura (v)' keep their mixed case, because nothing suggests they are compared the same way. I should grep the other tests and the seed scripts for 'Ventas' to see whether the same mismatch appears elsewhere.

Once the types are recognised, the test should confirm that the invoice's cost and margin figures come out as expected. It should also confirm that the DEVOL MARGEN document counts through its associated NCR MARGEN type. If the assertions pass with both the old and the new value, the test does not cover the system filter, and I would tighten it.